The signed-in purchase test covers only the 24-hour ticket. It checks that buying with the account's card from the product dialog passes the access control, because no PIN is set, and ends in the app's message because the payment service does not pay. The staff ticket takes its order's begin from the dialog's date, so it follows a different path that nothing exercises today. I want the same end-to-end purchase checked for the staff ticket too, so a break in that path shows up in the tests.

Today `OpenDayTicket` loads the filtered products, presents the ticket shop, and picks the first `ProductGroupTypeModel` whose `ProductName` is exactly "24-hour ticket". It then executes `SelectItemCommand` and returns the shown `ProductDisplayViewModel` after its presentation completes. The signed-in purchase test signs in, registers an American Express pay method, and loads the pay methods. It then opens that dialog and executes `BuyTicketCommand`. Because the product name is hard-coded in the helper, the test can only ever reach the day ticket. The staff ticket's order, which takes its begin from the dialog's date, goes untested.

I could copy the whole test for the staff ticket. The setup and assertions would be identical, though, so a parameter is cleaner. I'll give `OpenDayTicket` a product-name parameter that defaults to "24-hour ticket". That way the other tests using the helper keep their behaviour without edits. I'll then turn the `[Fact]` into a `[Theory]` with two `InlineData` cases, "24-hour ticket" and "Staff ticket", and pass the name through. The helper keeps its name even though it no longer opens only the day ticket. Renaming it would touch every caller for little gain.

One thing needs a look. The product list the test loads must actually contain a product named exactly "Staff ticket". Otherwise `First` throws and the case fails for the wrong reason. The assertions after the buy command have to hold for both products: the access control passes without a PIN and the flow ends in the app's message. If the staff ticket's dialog needs a date before buying, the case could fail for that reason instead. Whatever fixture or web API setup feeds the shop may need checking for that too. I'll extend the comment above the test to mention the staff ticket and its begin taken from the dialog's date.